The box category enum in AirBoundingBoxManager is called `lr`, which tells a reader nothing. Every caller ends up writing things like `AirBoundingBoxManager.lr.BossBox`. In `ChangeBox` a parameter is also named `lr`, the same as its own type, which makes that method harder to read. The enum should have a name that says what it is, the type of bounding box (BigBox, SpecialBox, BossBox), and every script that uses it should switch to that name. Behaviour, positions, offsets and inspector-assigned values must stay exactly as they are.

Right now AirBoundingBoxManager declares a nested enum `lr` with three members: BigBox, SpecialBox and BossBox. That enum keys the `boxDictionary`. It is passed to `SetOptions` on each AirBoundingBox and drives `GetMaxOffset`, which maps each value to BigBoxOffset, SpecialBoxOffset or BossBoxOffset. It also decides the branch in `SetBoxPosition`: BigBox is placed relative to the screen's bottom-left x, and the others at the anchor x minus their offset. Nothing is functionally wrong. The problem is that the name carries no meaning. `ChangeBox(AirBoundingBoxManager.lr lr, ...)` even reuses it as the parameter name, so the type and the variable look identical at the point of use.

I'm going to rename the enum to `BoxType`. That matches the field that already holds it on AirBoundingBox, `boxType`, and the parameter name FlyingShipSpawnerManager already uses in its own `ChangeBox`. I'll also rename the manager's `ChangeBox` parameter to `boxType`. I thought about moving the enum to the top level so callers don't need the `AirBoundingBoxManager.` prefix, but that would change the shape of every qualified reference at once. Keeping it nested makes this a pure rename. Leaving `lr` in place with a C# using-alias isn't worth it either, because an alias only applies per file and would just hide the old name instead of removing it.

The main risk is Unity serialization. AirBoundingBox exposes `public AirBoundingBoxManager.lr boxType`, and scenes or prefabs may hold values for it. Unity stores enum fields by their underlying integer, and the field is looked up by its name. Renaming the type while keeping the field name `boxType` and the member order BigBox, SpecialBox, BossBox should therefore leave stored values intact. I must not reorder or insert members as part of this. The trailing comma after BossBox is harmless and can stay. No FormerlySerializedAs attribute is needed, because the field itself keeps its name.

Every reference has to move in the same step, or the project won't compile. In the manager that covers the dictionary declaration, the three Initialize methods, `SetBoxPosition`, `AddBoxToDictionary`, `GetBox`, `GetMaxOffset` and `ChangeBox`. AirBoundingBox needs its field type, `SetOptions`, `SetBoxType`, and the SpecialBox width check updated. FlyingShipSpawnerManager needs its `ChangeBox` signature and the four call sites in its boss, air-boss and ordinary-ship spawn paths. Other scripts, editor tooling and any reflection or string-based lookups probably reference `lr` too, so I'll search the whole project for the old name before calling this done.

I'm deliberately leaving the logic alone. That includes `GetBox` returning null with an error log for an unknown key, `GetMaxOffset`'s fallback branch, and `AddBoxToDictionary` keeping the first registration and ignoring later ones. Folding behavioural cleanups into a rename would make both harder to review.

A test should confirm that nothing besides the name changed. After initialization, `GetBox` should return the assigned BigBox, SpecialBox and BossBox objects for their respective values. `GetMaxOffset` should still map each value to its configured offset. A BigBox should still be positioned from the screen's left edge, and the others relative to the anchor. `ChangeBox` should set the spawner's `localFlyingShipBox` to the matching box. I'd also check that the enum's integer values are unchanged, so existing scenes and prefabs still deserialize the same box types.